The JSON comparison code that builds a diff when one side is a byte array and the other a string copies the converted string into a throwaway object variable first. This clutters the code. The wanted outcome is simpler, easier-to-read diff construction with the same behaviour.

In the comparison, when actual is a byte[] and expected is not, I decode actual with Encoding.UTF8 into actualStr. When expected is a byte[] and actual is a string, the decoded value is expectedStr. If the strings differ, the code first assigns the string to an object local (actualCopy or expectedCopy) and then passes that local to CompareResult.Diff. Those locals add nothing. A string already converts implicitly to object, so I can pass actualStr or expectedStr straight to the constructor. The Diff receives exactly the same reference as before, so the reported values don't change.

Elsewhere a similar one-use alias, fileToEncrypt, is being inlined in the same spirit. No edge cases change. I keep the byte[]/byte[] branch and the equality checks as they are. Existing tests should still show that a byte-versus-string mismatch reports the decoded string on the byte side and the original value on the other.